The pacing of a battle attack is fixed today. Running to the target and back uses whatever duration the tween component already has. The pause before the damage lands and the pause after it are each half the attack animation's length. A gauge skill hit gives no feedback beyond the normal one. We want the debug tool's timing settings to drive these phases so designers can tune them live, and we want a skill hit to shake the camera. Separately, ending one active skill behaviour currently also removes every other cast of the same behaviour from the caster's list. Only that one cast should be removed.

In the attack path, the code calls Move(attackPosition) and only then reads the TweenPosition. It uses tP.delay + tP.duration to schedule StartHit, but never sets the duration, so the run speed is whatever the component holds. StartHit crossfades "attack", waits animation["attack"].length * 0.5f, applies damage, waits the same half again, and then moves back to startPosition in the same order. I want managerDebugTool to own these numbers: movSpeedFront, preAttackWait, postAttackWait and movSpeedBack. The duration has to be written before Move, because Move probably starts the tween and reads it then. Setting it afterwards would make the wait diverge from the actual movement. So in both places I reorder the code to fetch tP, assign the duration, then call Move. The waits keep the tP.delay + tP.duration form, so arrival and the coroutine stay in sync.

For the shake, the hit block already knows whether a gauge skill was used via bGaugeSkill_Used. I call managerBattle.ShakeCamera(0.2f, 0.3f) right after the damage, the defend animation and the unlock, inside the enemy != null check. A target that is already gone then triggers no shake. I put it before the death check so that a killing blow still shakes. The signature and behaviour of ShakeCamera on the battle manager still need a look.

The removal loop over castedSkillBehaviours compares tempSkill.skillBehaviour == asb.skillBehaviour. Two casts of the same behaviour share that definition, so ending one strips all of them from the caster. Comparing the ActiveSkillBehaviour instances themselves removes only the entry that actually expired. A test should start a battle with a fixed Random seed and check the pacing against the debug tool's values. It should drag a gauge skill onto enemies and confirm the hit and the shake. It should also check that one of two concurrent casts of the same behaviour ending leaves the other in both the target's and the caster's lists.